The bus-entry placement method in the schematic editor commands uses local names that say nothing about their role: a result variable named after its type, and a boolean called only "flag". Readers have to trace the code to see what each one holds. Rename them to describe their meaning, leaving placement behaviour in modal and non-modal modes exactly as it is.

The method takes an IGraphicalObject and a view. It returns ePlacementFailed when the object is not an IBusEntry. Otherwise it snaps the entry onto the gridded cursor, sets the status bar hint, and awaits EditEnd1Async. In ModalMode the awaited boolean decides between ePlacementSucceeded and ePlacementFailed. In the non-modal branch it registers interactive callbacks, including the cancel callback, and returns eDelayingPlacement. The local "tplacementResult" just repeats its type name with a lowercase prefix, and "flag" hides that the value records whether the end-point edit succeeded. I am renaming them to placementResult and edited. I am not reworking the control flow, for example by returning early in each branch. A single result variable keeps the one return at the end, and that matches how the comments describe the two modes.

This is a pure rename of locals, so nothing outside the method changes. The names are not visible to callers, and the types and return values stay the same. I need to catch every use: the initial assignment, the early return, both branch assignments and the final return, plus the boolean's declaration and its use in the modal branch. A missed one would fail to compile, not misbehave quietly. No new test is needed. Existing placement tests, if there are any, should still show failed for non-bus-entries, succeeded or failed by edit outcome in modal mode, and delaying otherwise.